The bonus type enum is referred to by several naming schemes across the game: spin-era names in the protobuf serializer, InGame_ and upper-case names in the boost and shop code, transform-bomb names in the board boosts, and a nested constant in the tutorial UI. These cannot all match one enum declaration. Every place should use the single BonusTypeX naming (BonusTypeExtraMoves, BonusTypeGems and so on), so the code is consistent and readable. Saved and transmitted data must not change: each bonus type must keep exactly the wire number it uses today.

In this serializer the Write path takes message.bonusType, writes a field header for field 2 as a varint, and then a switch picks a fixed int32 for each member: bonusNoBoost becomes 0, bonusMaxSpins 300, bonusRegenTime 31, the three bonusSpin boost entries 100 to 102, and so on up to bonusSpinExtraMult at 302. Read case 2 reverses this mapping, and any number it does not know goes through reader.ThrowEnumException. The comment above the Write switch stresses that the two tables have to agree number for number.

The trouble is the names. The member names here belong to an older, slot-game style vocabulary. Elsewhere the same BonusType is written as InGame_AddMoves, GEM, LIVES, BonusTypeTransformBombRBC and TypeDashClear, and the tutorial UI compares against MessageUserGame.BONUS_TYPE.BONUS_EXTRA_MOVES. One enum cannot carry all of these, so I am moving every reference to the BonusTypeX set. In this file that is a pure rename of each case label and assignment. The wire numbers stay exactly as they are, because changing them would break data that is already stored or sent.

To pair the names I use the meaning implied by the callers and the number each slot already has. 0 is BonusTypeNone. 300 is BonusTypeExtraMoves. 31 is BonusTypeEnergy. 100, 101 and 102 are the three pre-game boosts: bomb, cross blast and rainbow. 200, 201 and 202 are tile remover, cross blaster and type destroyer. 6 is the gem key, 26 is gems and 35 is infinite energy. The leftover entries at 21, 22, 28, 53, 301 and 302 become BonusTypeUnused, BonusTypeUnused2, BonusTypeUnused3, BonusTypeUnused5, BonusTypeUnused6 and BonusTypeUnused7. There is no Unused4 in this list; I should confirm against the enum declaration whether that gap is on purpose. I must apply the same pairing in both Write and Read, or a value would round-trip to the wrong member.

The comment also needs a fix. It currently says the wire numbers are not the enum's own integers. If the renamed BonusType declares these same numbers as its values, which it probably does, the comment should say they are equal. I still want to check the declaration before rewording it. I am keeping the explicit switch rather than writing (int)bonusType. The table keeps the wire format fixed in one place even if someone later reorders or renumbers the enum, and the default branch still throws for a member with no wire number.

The callers move to the same names. The boost factory maps extra moves, cross blaster, type destroyer, tile remover and the three pre-game packs to their boost classes. The bundle UI checks BonusTypeGems and BonusTypeInfiniteEnergy. The cross blaster and tile remover boosts use BonusTypeCrossBlaster and BonusTypeTileRemover. The orangutan tile checks BonusTypeTileRemover, and the boost bar checks BonusTypeExtraMoves. Several neighbouring enums are being cleaned up in the same sweep and need their own pass: TilePrimaryPropertyType, TutorialHighlightType and the boost use method. Any other file that still uses an old name has to be found by searching the whole project.

A test should serialize a message for every BonusType member, check that the varint on the wire equals the number in the table (for example 300 for BonusTypeExtraMoves), and check that reading it back gives the same member. A second test should feed an unknown number and confirm that Read throws the enum exception rather than silently setting a default.